The service model class with the record type properties (access control, active from/to, active description, is-active, visible tasks, audit events, child auto sub-folders, ACLs, security profile) does not build cleanly alongside the rest of the service model, which now uses its own namespace and no longer depends on the old attributes namespace. Each of its getters asks for a property value without saying which property it is. I want every getter here tied explicitly to the property it reads, so that each one reports its own value and the class compiles and behaves like the other model classes.

Right now every getter in this class calls setPropertyValue with only the backing field, casts the result back to the field's type, stores it and returns it. Nothing in the call says which property is being resolved. The other model classes in the IXVEVO.GARROLOR.ServiceModel namespace, such as the Alert, AlertSubscriber and OfflineRecord ones, always pass a PropertyIds entry as the second argument. So this class is the odd one out. The single-argument form probably relied on something from the IXVEVO.GARROLOR.ServiceModel.Attributes namespace or on implicit lookup. I am dropping that using, so each call has to name its property itself.

Two kinds of property live here. Some map to real record type property ids. AccessControl, ActiveFrom, ActiveTo, ActiveDescription and IsActive carry DataMember names like "RecordTypeAccessControl", and for those I pass the matching PropertyIds.RecordTypeX value. The others are model-level collections or objects with no such id: VisibleTasks, EnabledActiveAuditEvents, ChildAutoSubFolders, AccessControlList, AllowedAccessControls, SecurityProfile and DefaultAccessControlList. Their DataMember name is already nameof the property, so I pass nameof(Property) as the key. That means setPropertyValue must accept a name string as well as a PropertyIds value. I still need to check that the base class offers that overload and that it resolves these names the same way the old call did.

I could pass nameof everywhere for uniformity, but that would be wrong for the id-backed ones. The C# name AccessControl differs from the serialized "RecordTypeAccessControl". IsActive is declared with new and hides a base member, so a bare name might resolve to the base meaning. Using the PropertyIds constant removes that ambiguity. It also matches how the sibling classes pair each field with its own id, and as the OfflineRecord comments warn, pairing a field with the wrong id makes a property report another property's value. I keep each field matched to its own constant and do not copy-paste across neighbours.

The casts stay as they are. The getter writes back whatever setPropertyValue returns, and the existing comment notes that a cast mismatched to the field type throws InvalidCastException on read. Only the key argument changes, so field types, casts and setters are untouched. AllowedAccessControls casts to String[] against a string[] field, which is the same type and fine. The DataMember names also stay the same, so the serialized shape should not move.

Beyond this file, other model files need the same namespace cleanup: references to IXVEVO.GARROLOR.Core and IXVEVO.GARROLOR.Service types become IXVEVO.GARROLOR.ServiceModel ones, and stale usings like ServiceStack.Configuration go. The enums and PropertyIds referenced here, including CommandIds, Events and the RecordType ids, need to resolve from the ServiceModel namespace. That is probably where PropertyIds now lives. I should confirm RecordTypeAccessControl, RecordTypeActiveFrom, RecordTypeActiveTo, RecordTypeActiveDescription and RecordTypeIsActive exist there with those names.

A test should read each property on a populated record type and check three things. First, each property returns its own value: AccessControl, not the ACL, and ActiveFrom, not ActiveTo. Second, reading it twice yields the same stored field, with no InvalidCastException. Third, the name-keyed collections (VisibleTasks, EnabledActiveAuditEvents, ChildAutoSubFolders and the two ACLs) still round-trip through serialization under their existing DataMember names. One case worth covering on its own is IsActive, to make sure the hiding property reads the record type value and not the base one.